The local service can talk to the central server only through JSON requests, so it has no way to fetch an update package. It needs to download a package to a file in the local data folder without holding the whole body in memory. It should report progress as bytes arrive, so the interface can show a bar. It must refuse a package whose size differs from the size announced in the update offer. A truncated or oversized package must never be treated as a good download, because it would later be installed.

Today every call to the central server goes through `IstekAsync`. It builds the request, sends it with the default completion option and passes the response to `OkuAsync<T>`, which reads the body as a reply. That suits small JSON answers. For an update package it would buffer the entire file in memory before anything could be written, and there would be no point at which to report progress or check the length. There is simply no path that hands the caller a stream.

I don't want a second request pipeline beside `IstekAsync`. It already resolves the büro row, the address and key overrides and the device key, and it wraps the send in a linked `CancellationTokenSource` with a timeout. Its cancellation filters also tell a caller's cancel apart from a timeout. Duplicating all of that for downloads would let the two drift apart. So I'm giving `IstekAsync` an optional reader delegate. When it is null, behaviour is unchanged: `ResponseContentRead` is used and `OkuAsync<T>` handles the reply. When it is present, the send uses `ResponseHeadersRead`, and the delegate gets the response together with the linked token. Because the response is a `using` local and the reader is awaited inside that scope, the connection stays open until the file is written. The timeout token also governs the whole body read, not just the headers. That is why downloads should get their own, longer timeout value, `IndirmeZamanAsimi`, which I need to make sure exists beside the normal one.

The download method writes to the target file in fixed-size chunks and calls the progress callback with the running byte count after each write. On a non-success status it still defers to `OkuAsync<long>`, so server error messages reach the user the same way as for other calls.

Size checking happens at three points. First, if the response declares a Content-Length that differs from the expected size, I return a failure before creating the file at all. Second, the count is checked before each write, so a body running past the expected size stops before the extra bytes reach disk. Third, at the end the total must equal the expected size exactly, which catches a short body or a response sent without a length. A body that ends early can surface as `HttpIOException`. I map it to the usual "unreachable" message. Cancellation and timeouts are left to propagate into the existing filters in `IstekAsync`.

On any failure after the file is opened, a partial file can be left at the target path. That needs a look on the caller's side, in the update flow that consumes this: it should discard or overwrite the file rather than install it. Opening with `FileMode.Create` at least means a retry starts from an empty file.

Tests should pin down several cases:
- a declared length that disagrees with the expected size fails and creates no file;
- a longer body fails without writing more than the expected number of bytes;
- a shorter body fails;
- an exact match returns the byte count and reports increasing progress values ending at that count;
- a non-2xx response carries the server's error through;
- JSON calls, which pass no reader, behave exactly as before.